The model class for Galrinia client project settings (namespace ErpWeb.Services.Models) has no public properties for the columns of its settings records. Callers cannot read or set a row's identity, project and framework links, settings reference, value or file path, or audit and versioning fields. These need to be exposed.

Right now the class ends with the static SysDataSP property and the closing of that region. Nothing public describes a settings row, so a row read through the data procedures has nowhere to land on the object, and callers cannot fill one in to save. Several sibling model classes have the same gap. I am filling those in the same way, so this one follows the shared shape: EntryID, IsDeleted, SysRef, SysRowVersion as a long, and nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn. On top of those come the domain columns GalriniaClientProjectFK, GalriniaSettingsFK, SettingsValueOrFilePath, and an optional GalriniaClientProjectFrameworkFK.

I use plain auto-properties, as the other simple models do, rather than the backing-field style some generated classes use. Which fields are nullable needs to match the table: the framework link is optional, but the project and settings links are required. I still need to check that any mapping or serialization code that reflects over properties picks these up by name. A test should load a settings row and confirm that each column, including a null framework FK, round-trips.